The tag-user-group commands of the Access Manager page (edit, import from CSV or XML, export to CSV) reach the dialog manager, the event aggregator and the application settings through fields named `axr`, `axq` and `axs`. The names say nothing about what they hold, and the neighbouring Access Manager code and other app view models name the same services differently. This makes the code hard to read and review. These references should carry clear, consistent names across the Access Manager view model. Dialogs, status messages and timeouts must behave exactly as they do now.

Today every command in this part of the Access Manager view model goes through three unclearly named members. `axr.ShowDialogAsync` opens the edit window, the import-preview windows and the exception message boxes. `axq.PublishOnCurrentThreadAsync` posts every `StatusDataClass` status line. `axs.CommandTimeout` scales the timeout of the bulk insert. Nothing in the names tells a reader which service is which. The only way to know is from how each one is used. That gets in the way of reading long, deeply nested methods like the CSV and XML imports.

The need is naming and consistency, not behaviour. Other parts of the code use yet another style. The BackupDB code in the Access Manager namespace calls `EventAggregator` and `DialogManager` as members, and the SJ5511 view model is an empty class with no fields for these services. I want a single style: `_dialogManager`, `_eventAggregator` and `_applicationSettings`. The underscore-prefixed private field is the convention the SJ5511 view model is to follow, and the BackupDB and EditTagUserGroup code is being moved to the same names at the same time.

I could leave the short names and add comments to their declarations. That still forces every reader of a call site to look the names up, so the real fix is the rename itself. I could also expose the services as properties, as the BackupDB code did. But these are injected dependencies the view model only reads, so private fields are the simpler choice and match the constructor-injection pattern planned for the SJ5511 view model.

The class appears to be spread over several files in the same namespace. The edit code at the top of this file and the Edit result handling elsewhere both use the same `axq`/`axr` names. So the rename has to be applied everywhere at once, or the build breaks. The field declarations, and wherever they are assigned, probably in a constructor, still need a look and must be renamed in the same step. I also need to check that nothing outside the class refers to the old names.

Each call keeps its arguments unchanged. The SQL transaction string stays the same, and so does the timeout expression `((validTagUserGroups.Count + 999) / 1000) * CommandTimeout`. Every status message keeps its text and its `EnumMessageType`. The glow-state assignments and the `UserGroups = await RefreshUserGroupsTask()` refresh stay in place. The one thing to watch is a local variable or parameter that would shadow the new field names. A global search for the new names should catch that before the rename.

There is no logic to cover with new tests. The check is that the project compiles with no reference to `axq`, `axr` or `axs` left. An existing or quick test should confirm that importing a CSV or XML still opens the preview dialog. It should also confirm that, once confirmed, the insert is sent with the same command timeout, and that the success, error, timeout and exception paths still publish the same status texts. The export-to-CSV path should also still show the message box and post its error status when it throws.